In this Xerox EIP controller action, the session handler is fetched into one local and then copied into a second local, so the same object goes by two names. The code should keep a single local for the handler, so it is easier to read and maintain, with no change in behaviour.

Right now the action awaits XeroxEipHelper.GetSessionHandler with the Watchdoc, DeviceId and Cancellation and stores the result in eipSessionHandler. The very next line copies it into wesSessionHandler. From that point on, the lines I can see use only wesSessionHandler: NotifyDeviceActivity with the action's full name and the device IP, then reading the queue's current IP address with a fallback to Queue.IpAddress. The extra alias does nothing. It is probably left over from a rename, and it makes a reader wonder whether the two names are meant to differ.

I'll assign the awaited result straight to wesSessionHandler and drop eipSessionHandler. I'm keeping wesSessionHandler rather than the other name because that is what the later code already uses, so nothing downstream has to change. Before removing the declaration, I still need to check that nothing further down the method refers to eipSessionHandler. The await and the calls stay the same, so existing tests of this action should pass unchanged, and no new test is needed.